When a device registers automatically, the player's nickname reuses the derived password, which probably contains the device's unique identifier. That exposes it wherever the name is shown. The nickname should not reveal it. Separately, going back home from level selection should keep the page the player chose.

The automatic-registration branch in Account currently sets NickName to the same derived Password it uses for the confirmation. The service player therefore carries that value as its name, and the value probably includes SystemInfo.deviceUniqueIdentifier. The first-run test only checks that the saved token is not empty and that game.ServicePlayer() is not null, so it never catches this. I am giving the account a plain nickname, "Player", and the test will assert that the service player's NickName does not contain the device identifier. I am not asserting the literal name, so the default can change without breaking the test. While I am in Account, I am also fixing AutoLoginFailed, which is set on the wrong token condition. An automatic login that returns no result should still end with a registered result.

The level-select test stops after paging forward. I am extending it: click ButtonReturn, wait, and check that the active scene is "Main". SceneParameter.instance must still exist, and PageIndexSelected must still be 2. I check the instance separately first, because the object may be destroyed on the scene load. In that case the value check would fail with a less clear error. Whether the instance survives the return to Main still needs a look.